The project carries unused `using` directives and fully qualified type names, such as `System.Reflection.MethodInfo`, where a matching `using` already exists. This is clutter that makes files harder to read. The files should compile and behave the same, with the redundant imports and qualifications gone.

In this file, `TickEscape` declares its cached `Rotate` and `SetState` handles with the full name `System.Reflection.MethodInfo`. The file already imports `System.Reflection`, so the short name `MethodInfo` resolves the same way. The file also imports `System.Linq`. I will remove it only after checking that nothing in the file still uses a LINQ extension method such as `Where`, `Select` or `First`. An unused `using` does nothing at runtime but adds noise, and it can hide which dependencies a file really has. Another file imports `System` in the same way, and I need to confirm it is unused there too.

One edge case is name ambiguity. The file also imports `UnityEngine` and `HarmonyLib`, so I should make sure neither brings in its own `MethodInfo` that would collide once the qualifier is gone. There is no behavioural change to test. A clean build, with no new ambiguity errors and no missing-extension errors, is the check that matters.